Clicking Connect or Disconnect in My Locations loads the profiles list into the connection tab's frame, but the window stays on My Locations, so the user sees nothing happen. The window should switch to the connection tab. Also, the WWAN and WiMAX views should show the current connection status right away at startup.

Right now BtnConnectTo_Click and BtnDisconnect_Click only navigate FrameConnectToInternet to a new ProfilesList, passing the shown adapter type and -1 or -2. That frame lives on the ConnectToInternet tab. When the user clicks from My Locations, AcMainTabControl keeps its current selection, so the navigation happens on a tab nobody is looking at. The simplest fix is to set AcMainTabControl.SelectedItem to ConnectToInternet before navigating, in both handlers. I am told ProfilesList goes back to the view it came from, so I won't add any extra return logic here. A doc comment on the handlers should say this. A test should check that after either click the selected tab is ConnectToInternet and the frame holds a ProfilesList with the right mode.

Separately, m_cViewWwan and m_cViewWiMax show stale status until something updates them. In the constructor, after the helper objects are built and before InitLabels, I'll call UpDateConnectionStatus on both. Those views must already exist at that point. I should confirm this, and also check that the call is harmless when no WWAN or WiMAX adapter is present.